The start page's links don't follow the registered commands. When commands are registered or change at runtime, a link such as "Command Palette…" can be missing or stale, while the menus do keep up. The start page should show links for the commands that exist, and a test should prove it.

In the Ide shell, the menus already follow the commands. Startup calls _menus.Rebuild(), and the Commands.CommandsChanged handler posts another rebuild to the UI thread. The start page gets no such treatment, so its command links depend on whatever was registered when it was built. I'll give the start page a refresh and call it next to the menu rebuild, both at startup and inside the same posted callback. That keeps one subscription and one thread hop, rather than a second handler that could run in a different order from the menu update.

The startup test in StartTests only checks that a layout item titled "Start Page" exists. That would still pass with no links at all. I'll change it to find the Dock document with that title, assert that its Content is a StartPage, and then search its logical descendants for a visible Button whose content is "Command Palette…". The ellipsis character has to match exactly. Checking visibility matters too, since a hidden placeholder button would otherwise satisfy the assertion.